Opening the skills screen from Sync can hang. SkillsUrl starts a Node helper script and reads its output, but it reads standard output and then standard error to completion before it ever checks the 15-second limit. If the helper stalls, or fills one pipe while the other is being read, the app waits with no end and the promised timeout never applies. The call should always come back within the limit, either with the verified local skills URL or with the usual "open again" error.

Right now SkillsUrl runs skills-open.mjs with both pipes redirected. It calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only after that calls WaitForExit(15000). ReadToEnd waits for the child to close the pipe, so a helper that never exits keeps us inside the first read forever and the timeout is never reached. There is a second risk. While we block on stdout, a helper that writes a lot to stderr can fill that pipe's buffer, stall, and never close stdout. That is the usual sequential-read deadlock.

My plan is to drain both pipes asynchronously. I subscribe OutputDataReceived and append lines to a StringBuilder, subscribe ErrorDataReceived with an empty handler so stderr is consumed and thrown away, and call BeginOutputReadLine and BeginErrorReadLine. WaitForExit(15000) then really bounds the wait. Reading stderr on a background thread would also fix it, but the event API is built for this and keeps the method self-contained. After the timed wait succeeds, I call the parameterless WaitForExit(). The timed overload can return before the async readers have delivered the last line, and the untimed one waits for end-of-stream on the redirected pipes. Without it, the URL could be missing from the builder.

The result changes slightly: lines are rejoined with AppendLine, but Trim removes the trailing newline. The URL and fragment validation stay as they are, so a single-line URL comes out the same as before. On timeout the child is disposed but not killed, which matches the current behaviour. Tests should cover two helpers. One should never exit and check that the call throws within the limit. The other should flood stderr and then print a valid URL, and check that the URL comes back intact.